The project explorer dialog code no longer builds against the current platform assemblies. The native entry points it calls (active model reference, read-only check, master file name, closing the balloon tooltip) now live on a different class. Several enum members and EC types it uses were renamed, and the property enabler now exposes an interface-typed schema and a lightweight class. Separately, MicroStation can fault at shutdown when the garbage collector finalizes the dialog. This code needs to compile again, and finalization must not touch managed objects or the app after they may be gone.

Right now the finalizer calls ReleaseNativeAndStaticResources. That method unhooks FileChangeCallback from the app's NewDesignFileEvent and then closes the window content and related dialogs. From a finalizer that is the wrong thing to do. The window and dialogs are managed objects, and the GC may already have finalized them, since finalization order among unreachable objects is not defined. DesignLinksApp.Get() can also return null once the add-in is shutting down, and the unsubscribe line then dereferences null. So finalization during shutdown can fault.

I don't want to move the cleanup to a different point or try to order the finalizers. The finalizer should do only what is safe without touching other managed objects, which here means clearing the static s_projectExplorerDialog reference. I'll clear it only when it still points at this instance. Another explorer dialog may have been created since, and it must not lose its reference because an older one is being collected.

I'll also harden ReleaseNativeAndStaticResources itself. If it is reached when DesignLinksApp.Get() returns null, it should skip the NewDesignFileEvent unsubscription instead of throwing. Once the app is gone its event list is unreachable anyway, so skipping loses nothing. The rest of that method, the m_windowContent teardown, stays as it is for the normal close path. I still need to check where else this method is called, to confirm that the normal close path really does release everything the finalizer now leaves alone.

The remaining work is the build break. The native calls mdlWindow_closeBalloonTooltip, mdlModelRef_getActive, mdlModelRef_isReadOnly, dgnFileObj_wGetName and mdlDgnFileObj_getMasterFile now have to go through c.Module1. That class name is unclear to me, but it is where these entry points are now declared. The sibling ProjectDialog code, and the code ahead of ToolDef in its file, need the same switch away from Globals and the unqualified calls. NavigatorOrganizeStyle.PropertyValue becomes BY_PROPERTY and ActionItemType.ePrimary becomes TopMenu. I'm assuming these are straight renames of the same members, and I should check that the numeric values match so the organize style and the menu placement don't change. On the property enabler, Schema is now typed as IECSchema and ProjectExplorerDialogPropertiesClass as Bentley.ECObjects.Lightweight.LightweightClass. The locals need those types, and CreateInstance(this) still has to yield an IECInstance for the parameter list. Elsewhere in the same effort, DataObjectAcceptEffect, the NewDesignFileEventArgs.When code and the TreeListSources helper were renamed. The IconType, IconStyle and ColorIndex arguments of the Icon calls are being qualified with the Bentley.MicroStation namespace, apparently to avoid a clash, so those files move in step.

None of the native-call or enum edits should change behaviour. The balloon tooltip still closes only when the link tree provider is no longer visible. The organization action still returns null when there is no active model reference or when it is read-only, but only while the DesignLinks_Panel_Provider_Action_Organization aspect is allowed. The new project still goes into the master file.

For tests, I want a case that creates the explorer dialog and drops it without closing it. It should then force a GC and run finalizers after the app is torn down, and check that nothing throws and no native fault occurs. A second case should show that finalizing a stale dialog leaves s_projectExplorerDialog pointing at the current instance. A third should call the release path with no app and expect no exception. Beyond that, a build against the current assemblies, plus a smoke check that the organize style groups by the type property and the action item lands in the top menu, would confirm the renames.